Several places in the codebase use local names that say nothing about what they hold. Examples are a camera step called `step2` when there is no first step, a raycast result called `d`, and tuple parts named `item1` through `item5`. Elsewhere there are a coroutine and a helper whose names do not match what they do. Readers have to trace each value back to its source before they can follow the logic. The names should describe their contents, and behaviour should stay exactly as it is.

In `TranslateToGray` the per-frame camera offset is called `step2`. Its value is a tenth of the gap between `_newGray` and `_oldGray`, with x or y zeroed depending on the map's proportions. No other step variable exists in that method, so the "2" is just noise. I'll call it `step`. Its assignment in each of the three branches and its use in `cam.transform.Translate` all need the new name, or the method won't compile.

In the cell-skinning method, `RaycastCase(x, y, z)` returns a code that is compared against the first element of each `RaycastCases.Elements` entry. The remaining four elements go straight into `SkinModify`. I'll name the result `code` and deconstruct the tuple as `pattern, plateau, rotationX, rotationY, rotationZ`. Those names follow the existing comment, which says the matching entry picks the cell sprite and rotation. I'm relying on the argument order of `SkinModify`, so I should confirm that its parameters really are the sprite followed by x, y and z rotation before I commit to those names. Deconstruction is positional, so renaming the parts cannot change behaviour. The `continue` and the `break` on the first match stay where they are.

The same clean-up covers other files. In one, `greys` becomes `squares` and `CanMove`'s flag `b` becomes `useCache`. If any caller passes that flag by name, it has to be updated too. A coroutine gets a descriptive name, a split pair gets renamed, and `ToSkinID` becomes `ToMusicID`, together with the comment that mentions it. Since nothing observable should change, the existing tests, or a quick play-through of a level transition and cell skinning, should behave exactly as before.